Two bugs in the command parser corrupt incoming messages. First, when a message starts with a known state prefix, the parser strips that prefix wherever it appears, so data that happens to contain the same text gets mangled. A prefix whose case differs from the message is not stripped at all. Second, a key/value pair whose value contains '=' loses everything after the second '='. Messages should reach the handlers exactly as sent, apart from the leading prefix.

Right now the prefix branch matches with StartsWith while ignoring case. It then builds the remainder with str.Replace(inverseState, ""). That call is case-sensitive and removes every occurrence, which is wrong in two ways. If the input's prefix differs in case, nothing is removed and the prefix leaks into parseLeft. If the prefix text also appears inside the payload, it silently disappears from the payload. Since StartsWith has already confirmed that the message begins with the prefix, I can take str.Substring(inverseState.Length). That cuts exactly the leading prefix whatever its case, and its length always fits. I'll do this in both branches: the plain one, and the one that re-attaches the last word of the prefix (the text after the last space) and passes "," as the separator.

In extractNameValue, kvPair.Split('=') breaks "a=b=c" into three pieces and only kv[1] is kept, so anything after the second '=' is lost. Limiting the split to two parts keeps the full "b=c" as the value. A pair with no '=' still yields one element, so it still becomes a key with an empty value, and the existing check on kv.Length still fits. The doc comment must describe the new behaviour. Tests should cover a prefix in a different case, a prefix repeated inside the data, a value containing '=', and a pair with no '='.